Saving an averaged trace with the average trace writer and reading it back should keep every trace segment, not just one. Today the round-trip test only covers a single segment, so a trace with several segments is not known to survive. Each segment should come back in order with its own frequency offset, amplitude offset, overflows and data, so multi-segment traces reload faithfully.

The round-trip test builds a trace with one segment (minimum frequency 1e6, amplitude offset -120, one overflow stopping at 2, data 1, 2, 250), writes it through AverageTraceWriter into a MemoryStream and reads it back. It takes the result with Single() and checks the trace-level MinFrequency and MaxFrequency. That pins nothing about traces with more than one segment, which is where ordering, per-segment offsets or data lengths could get mixed up. I want a second segment with clearly different values: frequency offset 2e6, amplitude offset -100, and a shorter payload of 7 and 8, so a swap or a merge between segments shows up.

With a second segment at 2e6 the trace's overall maximum frequency is probably no longer 1.002e6, so that check has to move to the first segment's own MaxFrequency, while the trace minimum stays 1e6. The test should assert exactly two segments come back, index them in write order, keep the first segment's existing checks, and check the second segment's frequency offset, amplitude offset and bytes. The writer and reader probably need a look to make sure they loop over all segments and keep each data block's length apart. If they do not, the writer or reader has to change along with the test.